The main window's flows have no automated coverage beyond the dialog basics. Nothing checks that the Option menu opens the settings dialog without leaving the current view, or that About switches to its view. Nothing checks that Load Profile does nothing on cancel and opens the chosen file otherwise, that Save As writes and names a new profile, that the unlock dialog creates its auth data file and leaves the window open when a password is refused, or that a stored auth password is returned only when well formed. These tests should pin that behaviour down before the code is changed further.

The test class already drives the main frame: it calls `frame.SelectMenu` with a `MenuType`, reads the active view through `Current`, and uses `Answer` to script the reply of the next modal dialog. I extend that class rather than start a new one, because the menu and profile panel tests need the same frame and profile panel. I drive private handlers such as `buttonSaveAs_Click` and `roundedButtonMakeAuth_Click` through `Call`, and read controls through `Field`, the same way the existing tests do. Clicking real buttons would need a message loop that the test host does not have.

For the menu, `MenuType.Option` should open a dialog and not switch views. I capture the dialog's type name through the `Answer` callback, expect "SettingForm", and check that `Current` is still `MenuType.Recent`. About is the opposite case and should become `Current`. Load Profile has two paths. With the file chooser cancelled, the view stays on Recent. With a real file chosen, the Profile view is active, `ProfileFullName` is that path, and the loaded SSID is "lab". That shows the file's contents were read, not only its name. I probably need small helpers, something like `SavedProfile`, `ChooseFile` and `Ssid`, to write a fixture profile and answer the file dialog; I will check what the shared support class already has. For Save As, I check three things: the full name, the "labelFileName" label showing the bare name "saved", and a reload through `FileManager.LoadProfile` giving back "parc". A test that only checked the label would pass even if nothing were written.

For the unlock dialog, I delete `FileManager.AuthDataFile` first so the test does not depend on earlier runs. The make-auth action should write bytes equal to `AuthIf.getAuthdata()` and put that path into "textBoxCertFile". A 32-character password must leave `SettingManager.Me.AuthPassword` null and the form not disposed. I test only these visible outcomes and none of the internals.

The `AuthPassword` setting gets its own test: 20 and 64 characters read back as null, and 48 characters read back unchanged. It lives on the `SettingManager.Me` singleton, so the test resets it to null in a finally block. Otherwise a failure could leak into other tests, including the new settings test class that also shares that state.